The admin password change handler switches on the helper tool's exit code using bare numbers (0, 2, 3, 4, 5). A reader cannot tell which number means success, weak password, same password, missing user or invalid username without checking the helper. The cases should read by meaning, so the mapping is clear and cannot drift unnoticed.

Today the switch on exitCode compares against literal integers. On 0, it writes the trimmed username to the registry under registryConstants.NODE / ADMIN_USERNAME when the name differs from the current one. Cases 3, 2, 4 and 5 each show an error dialog and return. Anything else falls through to default. The behaviour is fine, but the numbers carry no meaning at the point of use. The same switch appears in at least one other form, so the values are repeated. Other places in the code have the same problem with magic numbers, such as the password length check and the tab insert index.

I will give each code a named constant (success, same password, weak password, user not found, invalid username) and switch on those names. The values and the order of the cases stay exactly as they are, and so does the default branch. Where the constants live, and whether both forms share one definition, still needs a look. A test should confirm that each exit code still produces the same dialog, and that only success writes the registry.